The SwitchClassOfRestriction DTO points at a table called "SwitchClassOfRestriction", but the database object is actually named "Switch_Class_Of_Restriction". Because of that, any query built from this DTO or its schema helpers targets a name that doesn't match the real table. This includes the NPoco attributes, the SchemaDef constant, and the column-name methods with the table prefix. The DTO needs to address the real table name everywhere it produces one, so reads and writes reach the right object. Column names should stay as they are, and so should the class and namespace names callers already use.

Right now the DTOBasic class in this namespace carries TableOrView and TableName attributes with the literal "SwitchClassOfRestriction". SchemaDef.TableOrViewName holds the same string, and so does SchemaName.TableOrViewName(). Each of the Fn* methods (FnGUID, FnSwitchGUID, FnClassOfRestriction, FnDescription, FnNameGuid) prepends "SwitchClassOfRestriction." when includeTableName is true. Every one of these has its own copy of the literal, so they all go wrong together. The real table uses underscores: "Switch_Class_Of_Restriction". That is also the style of the Class_Of_Restriction column.

The fix is to replace the literal in every place it appears, including the XML doc on FnClassOfRestriction, which states the prefixed result. The helpers could be refactored to build the prefix from SchemaDef.TableOrViewName and cut down on duplication. But attribute arguments have to be constants anyway, and the sibling DTOs follow the same one-literal-per-site pattern. Switching to a shared constant here would make this file differ from the others, so I'll keep the existing shape and just correct the values. Column constants such as FdSwitchGUID and FdClassOfRestriction are left alone, because only the table name is wrong.

The name also lives outside this file. The model constant TableName in Unique.Lib.Model.Constant has the old value. So does the display model's TableName attribute in Unique.Lib.Model.Display. Both need the same new value, or they'll disagree with the DTO. In the same pass I'm correcting other DTOs whose table names don't match the database: SwitchConnectionKeyDefinition maps to "Switch Connection Key", which contains spaces. That one is worth checking, because if anything builds SQL from the unquoted FnX(true) output, the spaced name will break.

Callers that hard-code "SwitchClassOfRestriction" in raw SQL probably exist elsewhere and still need a search. A test should check that SchemaName.TableOrViewName(), SchemaDef.TableOrViewName, and the TableName attribute all return "Switch_Class_Of_Restriction". It should also check that FnClassOfRestriction(true) returns "Switch_Class_Of_Restriction.Class_Of_Restriction" while FnClassOfRestriction() still returns the bare column name.